When applying connection settings in the Modbus configuration dialog, a Modbus address that passes the existing parameter checks but is not a valid byte can still make the code throw while converting the address text. This can happen on the Serial, TCP/IPv4 or IPv6 tab. The dialog should never crash on address text it cannot turn into a byte. Such input should instead be handled the same way as any other invalid parameter, with the local client's address left unchanged and no port created. This matters because an unhandled exception in a settings dialog can bring down the whole tool.

Right now each tab branch first calls a validation routine: CheckSerialParameters for the serial tab, and CheckIPParameters with the address, port and Modbus-address text for the two IP tabs. If that returns true, the branch calls Byte.Parse on the Modbus address text and writes the result into ModbusLocalClient.ModbusAddress. Byte.Parse throws on anything that is not a byte in range, such as empty text, non-digits, or values above 255. So correctness rests on the check routines rejecting every string Byte.Parse would reject. I can't be sure they do, and the serial check isn't even passed the address text, so it probably doesn't look at mdbAddrSrltextBox at all. The old address is saved in oldAddr ahead of time, which suggests the flow already expects failure cases. A parse exception never gets to that path.

I'll swap Byte.Parse for Byte.TryParse and add it to each branch's if condition after the existing check. I'll use one local byte, declared before the branching, as the out target. If the check passes but the parse fails, the branch is skipped exactly as if the check had failed: no address is written and port stays null, which is the existing failure state. I'm not putting a try/catch around Byte.Parse, because TryParse is cheaper and keeps the condition in one place. I'm also not rewriting the check routines, which are probably used elsewhere and whose exact rules I'd still need to look at. Since && short-circuits, TryParse runs only when the check passes, and the variable is definitely assigned inside the block.

There are edge cases to think through. TryParse with default styles accepts leading and trailing whitespace and a leading sign, so "+5" is accepted and "-1" or "256" are rejected. It also uses the current culture, which is probably harmless for plain digits. The user-facing message on failure comes from whatever code handles the null port afterwards. That code still needs a look, to confirm it reports a parse failure sensibly and not just silently.

Tests should cover each tab. Otherwise valid settings with address text "256", "abc" or empty should not throw, should leave ModbusAddress equal to its prior value, and should produce no port. Valid addresses such as "1" and "247" should still be applied and should create the expected SerialPortManager or TCPPortManager.